The header text placed ahead of a member's signature is supposed to have its indentation placeholder replaced, but the placeholder each writer searches for no longer matches the one its header text uses. Stray markers can leak into output and leave lines unindented. Each writer should recognise its own marker.

In MemberWriter, header text is copied into the output in two places. In the first, the marker becomes four spaces plus the current indent. In the second, which handles the member name and the class_initialize case, it becomes the indent alone. Both currently search for Y_URI_ZA_NE. MemberWriter2 does the same with its headCode in two Replace calls and searches for P_ANXIN_ZO_U. The marker names are arbitrary and carry no meaning. The problem is probably that whatever appends header text now writes P_ANXIN_ZO_U for MemberWriter and a separate marker for MemberWriter2, so the searches no longer line up.

I could make each Replace accept several markers, but that would blur which writer owns which text. Instead I am giving each writer exactly one marker. MemberWriter moves to P_ANXIN_ZO_U. MemberWriter2 moves to P_SYNOVEL_ZO_U in both of its Replace calls and in the AppendSource comment that names the marker. I still need to check that every producer of header text emits the matching name. Tests should send header text containing each marker through both code paths of each writer. They should check that the indentation is right, including the extra four spaces in MemberWriter's first path, and that no marker survives in the output.